The editor scene offers only a few tools. W covers two drop colours, E covers boxes, and R covers spawns. The shipped levels also use more drop colours, the cookie animal drop, walls and portals, so the editor cannot fully rebuild or edit them. Walls also have nowhere to draw, because the cell prefab carries no item holder or wall images. The visibility control and the tool locator lack the info text and the hovered-tool name display they expect. The scene should offer every tool the shipped levels need, draw walls on cells, and show those info displays.

Right now EditorScene builds the tool groups with a fixed set of ToolData entries. Q gives base or empty cells. W gives the Color1 and Color2 drops. E has only Box1 on the Top layer. R has only a Spawn on MetaEnter. T gives a horizontal 2x1 gnome and Y gives a cupcake block. The board's SquarePrefab is a bare Square with an Image, built by EngineLoop.CreatePrefab. The class summary says the rest is left to the engine's placeholders. The cell prefab is an asset of its own, so those placeholders never reach inside it.

The need comes from the shipped levels. They use Color3, Color4 and CookieAnimal1 drops, wall obstacles and portals, and the editor has no way to place any of them. W should therefore list all five drop types. Building them from an array with Select keeps that group readable, instead of writing five ToolData literals by hand. E gains a wall tool on Layer.Wall with ObstacleType.WallLeft. R gains PortalIn on MetaExit and PortalOut on MetaEnter. I keep these on their existing keys rather than adding new ones, because a key groups related tools and the summary documents that mapping. The summary text has to be updated to match.

A wall square probably takes its sprite from the left wall tool, and a portal's ends take theirs from the two portal tools. So each tool entry matters for its sprite, not only as something to click. I'll write that down in a comment, since it is not obvious why only WallLeft is listed.

Walls need somewhere to render. Because the placeholders cannot fill the prefab's insides, I have to build them myself. I add an "Items" child with an ItemSpawner, wire it to the square through SetItemSpawner, and set the spawner's Square field back to the square. I also need a WallItem prefab that holds four child Images, for left, right, up and down, in that order. The side order has to match whatever indexing WallItem uses. That still needs a look in WallItem, because a mismatch would draw walls on the wrong side.

Other components need references filled in too. The visibility control gets an InfoText, plus references to Board and ToolManager, which it probably uses to report counts. The locator gets a ToolNameImage and a ToolNameText child. The image starts inactive because the pointer's leave is what hides it, and without that it would show from the start. I should check that the field names passed to Set match the serialized fields exactly, because a wrong name would probably only show up when the scene is built.

A test should build the scene and check several things. W should hold five tools, E two, and R three, with the layers and types given here. The square prefab should have an ItemSpawner whose WallItemPrefab has four images in the order left, right, up, down. The visibility and locator references should be non-null, and the tool name image should start inactive. Loading a shipped level with walls and portals should also round-trip through the editor without any missing-tool errors.